On systems whose regional settings use a comma as the decimal separator, the InDesign scripting version is turned into text with that comma. Version checks then misjudge the InDesign release. Startup locale logging and text-frame auto-sizing checks should give the same answer whatever the user's locale.

Right now the logging code builds an IDApplicationVersion from idApplication.ScriptPreferences.Version.ToString(). It compares the resulting IDRelease against IDReleases.CS4 to decide whether textLanguage.IcuLocaleName can be read. The version is probably a numeric value, so ToString() formats it with the current culture. Under a German or French locale, something like 7.5 becomes "7,5". The version parser probably expects a period, so it may pick the wrong release or fail outright. In that case the ICU locale is skipped, or an unsupported member gets read.

The fix is to format the value with CultureInfo.InvariantCulture through Convert.ToString. That way the string always uses a period, and the parser needs no change. IsAutoSizing in the utilities code has the same pattern against IDReleases.CS55, so it gets the same treatment. A test should run both spots under a comma-decimal culture and check that the detected release matches the one found under the invariant culture.